CommonView derives straight from MonoBehaviour. Code that holds views and needs to set their data context therefore has no common base type to use and must name CommonView itself. Views should share one element base that exposes DataContext as a settable property, so any view can be bound the same way.

Right now CommonView is a MonoBehaviour that implements BindingTarget.IBindingTarget and owns its DataContext property, which is backed by _dataContext. Setting it swaps the context and raises _dataContextChanged. Nothing above CommonView declares that property, so any caller that wants to set a context has to know it is dealing with CommonView. The new AsyncFrameworkElement is an abstract MonoBehaviour with an abstract DataContext getter and setter. I am making CommonView derive from it and marking DataContext as override, so the getter and setter keep their current behaviour. An interface would also work. A base class keeps the MonoBehaviour lineage, though, so holders can still treat the element as a Unity component and call GetComponent on it.

Because AsyncFrameworkElement itself derives from MonoBehaviour, existing uses of CommonView as a component should still work. Any subclass that hides DataContext with new should get a look. A test should check that setting DataContext through an AsyncFrameworkElement reference raises the same change notifications as setting it through CommonView.